The bill-editing test reads the saved bill by blocking on the `Details` call with `.Result` instead of awaiting it. Blocking on an async method in a test can hide exceptions behind an `AggregateException` and risks deadlocks. The test should wait for `Details` asynchronously, so failures surface clearly, while still checking that editing a bill adds, changes and removes its lines correctly.

`EditingABillAddsChangesAndRemovesItsLines` is a synchronous `void` xUnit fact. `PurcMstService.Details` returns a task, and the test calls `.Result` on it twice: once to load the saved bill and once to reload it after `Edit`. If `Details` throws, the test reports an `AggregateException` rather than the real exception. Sync-over-async is also the pattern that can deadlock under a synchronization context. xUnit supports `async Task` facts, so the clean fix is to make the method `async Task`, await both `Details` calls, and add `using System.Threading.Tasks`.

I leave `service.Create` and `service.Edit` as plain calls. They appear to be synchronous here, but if either returns a task it should be awaited too, so I still need to check their signatures. The assertions stay as they are. The seeded ids (supplier 6, purchase book 1, item 1) and the expected lines "1:11" and "3:30" still pin down that line 1 is updated, line 2 is deleted and line 3 is inserted. The test's behaviour does not change; it now waits asynchronously instead of blocking.